The transfer-case handlers no longer build: their calls to the transition action for transfer, scan and select cells probably target methods that don't exist on it. Each handler should show or hide its numbered cell through the transition's cell-display method, restoring compilation and the cell toggling.

In this class the handlers caseNumberTransfOn, caseTransfOn, caseNumberScannOn, caseNumberSelectOn and caseNumberTransfOff pass their own num plus a true/false flag to ActionsF.transition. They use caseNumberTransf, caseNumberScann and caseNumberSelect, which probably no longer resolve on the transition class. The window code and the scan-map prefab already need to show or hide ActionsF.transition.caseAffichee with a boolean, and they are being pointed at casevirt. So I route all of these handlers there too, passing num and the same flag: true for the "On" handlers and false for caseNumberTransfOff. Adding thin wrappers with the old names would keep three names for one operation.

One risk is that scan and select now go through the same method as transfer. I need to confirm that casevirt covers whatever difference they had before. A test should check that each handler calls casevirt with this cell's num and the expected flag, and that calling Off after On hides the cell again.